Calling reduce or reduceRight on a list of numbers without a starting value gives wrong answers. For value types the missing starting value silently becomes zero instead of the first (or, for reduceRight, the last) element. Taking the maximum of all-negative numbers returns 0, and a product always returns 0. These helpers are meant to behave like JavaScript's reduce and reduceRight, where omitting the initial value starts from the list's own element. The same should hold for value types. A starting value that the caller passes explicitly, including zero, must still be honoured.

Today each of these helpers takes an optional initVal that defaults to default(T). They decide whether to seed from the list by testing initVal == null. For reference types that works, because the default is null. For double or int the default is 0, which is never null. So the seeding branch is never taken, and the fold quietly starts from 0. With Math.Max over -3, -1, -2 the result is 0 instead of -1. A product via reduceRight is always 0 instead of 24. The indexed reduce and both reduceRight variants share the same null test, so they all carry the bug.

The core issue is that inside the method I cannot tell "the caller omitted initVal" apart from "the caller passed 0". Adjusting the null check, or comparing against default(T), would break legitimate calls that pass 0 on purpose. Switching initVal to a nullable type does not fit cleanly either, because T is unconstrained. So I want the information to come from the call site. I will add an overload of each method that takes no initVal at all. C# overload resolution prefers a candidate whose arguments all match without filling in optional parameters, so a call like reduce(b) will bind to the new overload. A call that passes initVal keeps binding to the existing one.

Each new overload forwards to the existing logic with a fromFirst flag set to true. The seeding conditions become fromFirst || initVal == null, so reference types keep their old behaviour of seeding when an explicit null is passed. For the plain reduce and the reduce<T1, T> variant, the flag goes into ReduceCore. For the indexed reduce and the two reduceRight methods, the flag becomes a trailing optional parameter on the existing method. The new overloads call into it. reduceRight seeds from the last element and walks downward, as it already does.

There are a few edge cases. With fromFirst set, an empty list throws InvalidOperationException, which matches JavaScript throwing when there is no initial value. In ReduceCore the seed is taken only when T0 is assignable from the first element's runtime type. For reduce<T1, T> without a starting value, what happens otherwise depends on that method's existing else path, which I am not changing. Calling GetType on a null first element would also fail there, as before. Explicit calls that pass 0 for numeric types keep starting from 0, so those call sites do not change behaviour.

I also need to check two things. First, the enumerable-style ReduceLeft/ReduceRight helpers further down probably share the same null test and deserve a look. Second, existing call sites that omit initVal on value-type lists will now produce different, correct results. Any code that relied on the implicit zero would need to pass 0 explicitly. Adding reduce<T1, T>(list, func) next to reduce<T>(list, func) should not create ambiguity, since the delegate shapes differ in the same way they already do for the optional-parameter versions.

A test should pin down both directions with value types, where the bug shows. Reducing -3, -1, -2 with Math.Max and no start value must give -1, which also checks that a method group binds to the new overload. A reduceRight product over 2, 3, 4 must give 24. Ideally a case with an explicit 0 confirms it is still respected.